The string-table lookup used to build the rational model text in ModelFitter2 is being moved to a new method name across the project. Other callers, such as the nonlinear fitter, the fit report writer and the auto-report module, are moving too. This routine still calls the old GetString name. Every lookup here needs to follow the new name so the codebase uses one consistent accessor. The generated model strings (Mdl, Model, the labels and the empty-model error message) must come out exactly as they do today.

This routine assembles the textual form of a two-part model. It resets Fit.FPT.Model1 and seeds Labels(1), ModelText and YExpression from string-table entries. It then walks term indices 1 to 10, and for each term with Inn greater than zero it records the term number and builds a term string. A multiplier other than 1 and a nonzero Add alter that string, and it is wrapped in delimiters when it differs from the base entry. Terms 1–5 feed ModelText, and terms 6–10 feed YExpression with their numbering restarted. Afterward it picks one of three forms for Mdl and Model, depending on which side still equals the lookup of 28406. If no term was selected it sets ErrorMessage and exits. Every literal piece of text comes from StringTable.GetString with a numeric id.

What needs to happen is purely a naming move. StringTable's lookup is now to be called as ReadString, and the sibling files (NonlinearFitter2, FitReportWriter2, AutoReportModule) are being switched over in the same way. This file is one more set of call sites on the old name. I am not changing any id, any concatenation order, or any condition. Each GetString(n) becomes ReadString(n) with the same n, in the same position.

I considered leaving GetString in place as a forwarding alias so this file could stay untouched. That would leave two names for one thing, and the other files are already being converted outright. A local helper in this class wrapping the lookup would hide the call but add indirection for no gain. A straight substitution at each call site matches what the rest of the project is doing and keeps the code reading the same way.

The part that deserves care is the comparisons. The code tests TermBuffer against the lookup of 306732 to decide whether to wrap it. It also tests YExpression and ModelText against the lookup of 28406 to choose the model form. Those checks only work if the lookup returns the same string for the same id every time, and the same string the seeding calls returned. I believe ReadString keeps GetString's behaviour, but I still need to confirm that it has no side effects, caching quirks or trimming differences that would break equality. Other edge cases to keep intact are the TermCountTotal = 0 path, which must still assign Mdl and Model before setting ErrorMessage, and the renumbering of terms above 5 using TermIndex - 5.

Beyond this file, I should search the project for any remaining GetString calls on StringTable, since other callers may exist that I have not yet converted. Whether the old method is removed or kept is a separate decision I need to check against the StringTable definition itself. BuildTransformLabel also receives a looked-up string, and nothing about its signature changes.

For tests, I want a few fixed configurations of Fit.FPT.Inn, Mult and Add whose resulting Mdl, Model, Model1 and Labels are compared against the values produced before the rename. The configurations should be: only numerator terms, only denominator terms, both, a term with a non-unit multiplier and a nonzero offset, and no terms at all. The no-terms case should also check that ErrorMessage is set. Identical output across all of these pins down that the rename changed nothing observable.